A single-letter folder entry such as "D" that is retried as the drive root "D:\" adds nodes to the tree, but those nodes are left out of the returned count. Separately, clicking the show-all or show-none buttons while the folder tree is empty crashes the app. Both need fixing so the count is correct and the buttons are harmless when the tree is empty.

In the single-letter branch, addTreeFolder calls itself with folder + ":\\" and throws away the return value. The function appears to build up a `count`, probably the number of entries added, so retried drive roots never contribute to it. Callers that act on that number, whether to report it or to decide whether anything was loaded, probably undercount. I will add the recursive result to `count` the same way the other branches probably do. The drive-root path is the edge case that matters here.

show_all_Click and show_none_Click cast folder_tv.Items[0] without checking whether the tree has any items, so an empty tree throws. I will guard each with folder_tv.Items.IsEmpty and make the click do nothing in that case. A test should load a single-letter folder and check that the returned count includes the drive's nodes, and should click both buttons on an empty tree and confirm nothing throws.